When a user edits a price in a grid that shows it as currency, for example changing a menu item's "$4.50" to "$5.50", the typed value should become the new price. This applies to a menu item's current price, a price change's current and new prices, and a combo section item's price. Right now the edit probably does not take effect once the text carries its "$" symbol. Saved prices must match what the user typed.

The display properties on PricingDetail (CurrentPriceDisplay), PriceChange.PriceChangeDetail (CurrentPriceDisplay and NewPriceDisplay) and ComboSection.ComboSectionItem (PriceDisplay) probably format their decimal as currency in the getter. The setters, though, most likely parse with the default number styles, which reject a currency symbol. A round trip through the UI ("$4.50" edited to "$5.50") then either throws or quietly leaves the old value. I want each setter to parse with currency number styles under the current culture. That is better than stripping a literal "$", which would break wherever the culture uses another symbol or grouping. It also keeps parsing symmetric with how the getter formats. Text that cannot be parsed should still be handled the way each setter handles it today, which I still need to check.

The test pins CurrentCulture to en-US and restores it in a finally block, so it does not depend on the build machine. It edits a menu price's own display text by replacing "4" with "5" and expects 5.50. It sets "$5.25" and "$6.00" on a change row that starts at 4.50, and "$1.75" on a combo item. It then checks all four decimals together.